In the scene built from code, each pasture side's upgrade list begins with an empty limit: zero size, zero amount, zero cost. The first sign a player buys probably grants nothing. Each side should offer only real upgrades, costing 50 and then 150.

Right now the scene setup gives limitsLeft and limitsRight three entries each: Limit(0f, 0, 0), Limit(4f, 2, 50) and Limit(4f, 3, 150). That leading zero entry looks like a placeholder for the "not yet upgraded" state. But PastureLimitter probably treats every entry as an upgrade to buy, with a side starting at index -1 before its first one. If so, the placeholder becomes a purchasable upgrade that does nothing. I still need to confirm in PastureLimitter that the starting index really is -1. The untouched maxFlockSizeOnStart of 5 is presumably what covers the base state.

I could keep the placeholder and make the limitter start at index 0 instead. That would mean changing the limitter's logic, though, and the data is what's wrong here. So I'll drop the zero entry from both arrays and add a short comment saying what an entry means. With two entries the last valid index is 1, so anything that counts entries or assumes a third tier needs a look.

A test should build the scene and check that each side has two limits, that the first purchase applies the 4/2/50 upgrade, and that no sign remains after the second.